The debenture result (receipt) page carries its own share, done and back-button handling, and it behaves unlike the pages around it. Its share action builds text, subject and title from a resource key that needs a separate entry for every DEBT_SET and TR_TYPE combination, and failures are only logged. The hardware back button is swallowed and sends the user toward the start of the flow. The page should drop this custom behaviour and act like an ordinary page in the flow, so the debenture pages are consistent and there are fewer hidden side effects to maintain.

Today the code-behind does four things of its own. SaveActionImage_Tapped calls Share.RequestAsync, and the text, subject and title all come from LocalizeResourceManager using "sub_result_text" plus the current DEBT_SET and TR_TYPE. DoneButton_Clicked takes Navigation.NavigationStack[0], sets DebentureCustomMenu.Current.SubscriptionPageCount to 0, and calls PopAsync(false) on that page without awaiting it. The OnAppearing override fades ReceiptView to opacity 1 over 500 ms, clears SubMenuBar.TitleBar and sets WithoutBarPage to true before calling base.OnAppearing. OnBackButtonPressed sends the press to the done logic and always returns true, so the platform never pops just this page.

I want to remove these handlers and overrides rather than patch them one at a time. Patching would mean adding a resource entry for every combination, awaiting the pop, and deciding what the back button should really do. Back and done only make sense as a pair: back depends on done, and done carries the counter reset. Keeping any one of them alone would leave the page half-custom. The ResourceString alias for DebentureResources also goes. I still need to confirm that nothing else in the file uses it.

The risky part is what now changes silently. Any markup that wires Tapped or Clicked to SaveActionImage_Tapped or DoneButton_Clicked stops compiling, so I have to remove those bindings or the elements themselves. If ReceiptView starts at opacity 0 in markup, it stays invisible without the fade, so its initial opacity needs a look. Without the override, WithoutBarPage is no longer set to true and SubMenuBar.TitleBar is no longer cleared, so the page probably shows the bar the base class gives by default. I need to check that this is acceptable.

Nothing here resets SubscriptionPageCount to 0 any more. If other code counts on that reset before the next pass through the subscription flow, the count could carry over, so I should look at where it is read and reset elsewhere.

Back navigation now falls through to the default. A back press pops one page instead of returning toward the first page of the stack. That may land the user on an earlier subscription step, which I need to check against the intended flow. A test should confirm that the page compiles and loads with no references left to the removed handlers, and that the receipt content is visible on appearing. It should also pin down that pressing back does the default single pop, and that starting the subscription flow again still begins with the page counter at the value it expects.